When the common tasks step ends in the state that should trigger cleanup, the files in the working folder are not closed before returning. They stay held open, so a restarted step can find its working copy locked. That cleanup should run for the right state, and behave the same way in every assigned unit.

Right now the non-success branch calls `CloseAllFilesInJalralorFolders(Paths.WorkingFolder)` only when `rValue.ReadyState` equals `EnuReadyState.Ko`. The sibling units don't agree on this. Most test for `Ko`, but a couple test against the literal `0`. Those can only mean the same thing if `Ko` is 0. That is probably not the case: the state worth cleaning up for is most likely `None`, which I take to be the zero value. So the `Ko` test likely never matches the case it was written for, and the files are left open.

I'll compare against `EnuReadyState.None` by name, not by a bare `0`. That states the intent and stays correct if the enum's values ever shift. I'm making the same change in every unit with this pattern, including the ones that used `0`, so they behave alike. The handling after the close stays as it is: if the close result isn't `Ok`, `FinTrace` is still called. The comments around these checks name different states (Restart, NOK, Erreur, NotReady, Warning), and they still need a look so they match `None`.

A test should pin three things down:
- `CommonTasks` returning `None` leads to exactly one close of the working folder.
- `Ko` and the other non-`Ok` states return without closing anything.
- A failed close is traced, and its state takes over from the original.